Several local variables in the form code have names that say nothing about what they hold. Ctrl2 is used for a child control in the colour-update loop, whatsme for a button's current state text in the toggle handler, and thisip and semp for a client's window handle and its pointer. Readers have to work out each one from context, and that slows review and maintenance of handlers that are already fiddly. I want these locals renamed to plain, descriptive names. Behaviour must not change at all: the same colours, the same button cycling and the same messages posted to clients.

There are three places to touch, and each is a local that lives only inside its own method. The colour routine sets the form's back colour. It then iterates form.Controls, sends Panels to WFEForm.UpdatePanelColours and everything else to WFEForm.UpdateControlColours, and the loop variable is Ctrl2. The button click handler reads item.Text into whatsme. Un_MoveCameraB cycles Off, Always, On Key and back to Off, with SetButtonState called only when entering Always or Off. Other buttons toggle between Off and On and call SetButtonState every time. Unknown text resets to Off. The client loop takes MainWindowHandle into thisip, converts it to a void pointer semp, and posts message 0x1000 with 0x101 through PostMessageA only when that pointer is non-null.

The names I'll use are control for the loop variable, state for the button text, and handle and window for the handle and its pointer. I'm deliberately not restructuring anything along the way. The else-then-newline-then-if layout in the button handler is odd, and the comparison chain could be a switch. Rewriting it, though, risks changing which branch calls SetButtonState, and that is exactly the subtle part the comments describe. Keeping the edit to pure renames means the logic can be compared line by line. The same goes for the unsafe pointer conversion. It could probably be done with a plain IntPtr.Zero check, but that is a separate decision.

The thing to watch is collisions. In the colour routine, the name control must not shadow a field or parameter in that method. C# would reject a clash with another local but would quietly shadow a member, so I need to check the surrounding method and class for anything already named control, state, handle or window. The names window and handle are only in scope inside the unsafe block. Nothing outside these methods refers to the locals, so no other files need to change.

No new tests are really needed for a rename. It should compile cleanly, and a manual check should confirm that the camera button still cycles Off to Always to On Key to Off, that the other buttons still toggle, and that colours still apply to panels and plain controls.